When a person's events are shown on the map from the event dialog, the switch to the browser view uses a hard-coded "EVENT" key. This does not match the dialog the application registers for the browser, so showing events on the map does not reliably land on the map view. It should.

In this events dialog there are two paths that hand off to the map. The single-event path runs once coordinates exist or _HandleCoordinates resolves them and _views.LeaveDetails() succeeds. The path for a list of valid events runs once valids has entries and the details view can be left. Both call _dialog.Dialogwechsel("EVENT", DlgLocation.BrowserControl), then clear the map coordinates and add the events to the map. The "EVENT" literal is probably a leftover from before the browser dialog got a shared name. Dialogwechsel has to be given the key the application uses for the browser control. That key is already published as application.DallaNorApplication.DialogConstants.Browser, so I reference it instead of writing a new literal. Then both calls stay in step if the name ever changes.

I am not changing the coordinate handling or the map calls that follow. Other literal dialog keys elsewhere may deserve the same treatment and still need a look. The person dialog now calls UpdateMapCommands after a person is selected, so its map commands track the selection, and the event popup gets wider to fit its prompts. A test should show that both map paths switch to the dialog named by DialogConstants.Browser and then place the events on the map.